The left panel list view (AlsalioLeftPanelListView2) no longer fits the MudBlazor version we build against. The list and its rows are typed as strings, but each row's value is a PanelListItem, so selection doesn't come back as the item. Row avatars are passed through Avatar and AvatarClass parameters that list items no longer accept. The add button's "Add Invitation" tooltip is passed as a component parameter. The panel should build and render again, with these results kept: selecting a row reports the PanelListItem, rows show their avatar icon and class, the tooltip appears, and search still filters.

The panel has two parts. The header has a search field and an optional add button. The body is a dense MudList with one MudListItem per entry in _items. The list and its items are opened as MudList<string> and MudListItem<string>. Yet each row's Value is a PanelListItem, SelectedValue is _selectedItem, and SelectedValueChanged is wired as an EventCallback<object>. The list is generic over its value type, so string is simply the wrong type argument. Selection can't round-trip the item object that SelectedValueChanged is meant to pass on through ValueChanged. I'll type both as PanelListItem and build the callback as EventCallback<PanelListItem>.

For the callback I'll pass a lambda, item => SelectedValueChanged(item), not a method group. SelectedValueChanged was written against object, and its exact signature still needs a look. The lambda lets the typed value convert into whatever it takes without forcing a matching overload. Selection stays tied to the PanelListItem instance. A fresh list of equal but distinct objects will still show nothing selected, as the existing comment says. I'll keep that behaviour and not add equality.

Avatars are the other break. Rows pass item.AvatarIcon and item.AvatarClass as Avatar and AvatarClass, and the list item no longer takes those. What it takes now is avatar content as a render fragment. The generic list control in this folder has the same problem: it feeds Avatar?.Invoke(item) and AvatarClass?.Invoke(item) into the same two parameters. So I'll write one small shared helper. It takes an icon string and a class and returns a fragment: a MudAvatar carrying the class, with a MudIcon inside. Both views get the same markup that way, and neither has to inline it. The main edge case is a missing icon. The old null-conditional calls could yield null, and an entry might have no AvatarIcon. For a null or empty icon the helper will return null, so the row gets no avatar at all rather than an empty circle. A class with no icon is simply dropped.

The search field is currently built through a type-inference helper, CreateMudTextField_0. Its name is unclear, and its arguments are only positional, with their meaning implied by order. I'll open MudTextField<string> directly and add each parameter by name instead: Adornment, AdornmentIcon, Value, DebounceInterval, InputMode, Text, ValueChanged, Variant, Class and Margin. The values and sequence numbers stay as they are. This makes the binding readable: Text comes from _searchTextInternal, and changes go to SearchTextChanged. It also stops the field depending on a helper whose parameter order has to line up.

On the add button, I'll pass the tooltip as lowercase title. The button probably has no Title parameter, but a lowercase title should flow through as an HTML attribute. Its icon, colour, size and OnClick stay the same. Dropping AvatarClass frees sequence number 37. That's fine, because sequence numbers only need to be unique and ascending, not contiguous.

Beyond this file, the generic list control needs MudList<TItem>, MudListItem<TItem> and a typed SelectedValueChanged. The comment list needs its CommentViewModel type argument. Any other list item still using Avatar needs the same treatment, which is worth a search. Tests should check several things. Clicking a row delivers the same PanelListItem instance to ValueChanged. A row with an icon renders a MudAvatar with the item's AvatarClass. A row with a null or empty icon renders no avatar. The button carries a title attribute of "Add Invitation". Typing in the search field still reaches SearchTextChanged and filters _items.